Several game test classes each spell out the same steps to begin a new game from the title. They are start, wait for the title, pick the first slot, and type a planet name. The copies have drifted: some assert, some don't, and two also reset statics. I want one shared way to begin a new game, so the tests stay consistent.

Today each test class runs the same sequence inline. It calls Play.Start, waits for TitleForm, runs 30 frames, presses SELECT, runs 5 frames, presses SELECT again, feeds a planet name through UnityEngine.Player.PendingText, and waits for GameForm. Most use "Terra" and one uses "Astro" through its own Title() helper. Some wrap the waits in Assert.NotNull and some ignore the result. BattleTests and one other class also clear static AppData fields by reflection first, because model classes keep the AppData they first met. I'll put the sequence in Play as a helper that takes the planet name, defaults to "Terra", asserts both waits, and returns AppData.GetInstance().

Callers keep their own follow-up, such as extra frames or closing the opening talks, since those differ per class. It is the same for the reflection clearing: if I drop it from those two classes, the reset of apdat_-style statics probably has to happen in Play.Start or another shared place. That still needs a look. Otherwise a second game in the same run would use a stale AppData. The System.Reflection imports then go. The existing tests should still reach GameForm, and the "Astro" test should still get its planet name.